The account app service has picked up small bits of redundant code that make the verification and reset paths noisier than they need to be. Where an SMS or email code is checked, the parsed token is cast to int even though it already is one. The reset-state methods store the generated code in a local variable only to return it on the next line. This is a cleanup request. The code should read more plainly, and sign-in, registration, code verification and password or state reset must keep behaving exactly as they do today.

In this service, every place that checks a verification code follows the same pattern. It compares input.Code (or code) with the cached Token, calls int.TryParse to get `out int token`, and then passes `(int)token` to TotpService.ValidateCode along with the security token bytes and the cache key. The `out int` declaration already gives `token` the type int, so the cast does nothing. It only makes a reader wonder whether some other type is involved. This happens in the two input-based validation blocks and in the small helper that returns TotpService.ValidateCode directly.

The two reset-state methods do something similar. They remove the old cache entry, compute a new key with SmsSecurityTokenCacheItem.CalculateCacheKey using `ResetState{input.ActionWay}`, await GeneratorCodeAsync(securityTokenCacheKey, 20), put the result in a local `code`, and return it. Returning the awaited call directly gives the same result. I'm keeping the `.ConfigureAwait(false)` on that call, because dropping it would change the behaviour. A sibling class has the same pattern without ConfigureAwait, and I'm cleaning that one up the same way. There I'm also turning `$"ResetState20"` and `$"ResetState10"`, which are interpolated strings with no placeholders, into plain literals.

I considered going further and pulling the repeated Equals, TryParse and ValidateCode sequence into a single shared helper. I'm not doing that here. It would change the structure of several methods, and this pass is only meant to remove noise. The TryParse guard, the Equals check against the cached token, the exception messages such as L["InvalidSmsVerifyCode"] and the LogLevel.Warning argument all stay exactly as they are, so error handling doesn't change.

Nothing about edge cases changes. A code that fails to parse still short-circuits before validation. An awaited exception from GeneratorCodeAsync still propagates the same way whether or not it passes through a local first. The existing tests for code verification and reset state should pass unchanged. They should confirm that a valid code passes, that a mismatched or non-numeric code fails, and that the reset methods still return a freshly generated code stored under the expected ResetState key.